The local that holds the iTunes playlist setting is named bNeedItunesCommentMod, but it only reports whether the playlist option is on. That name misleads anyone reading how bDontDelete is decided. Rename it so it says what it holds, and leave behaviour unchanged.

The code reads propman[iTunesPlaylistEnabled_PN] through FormattingFunctions.IsTrueValue into bNeedItunesCommentMod, falling back to false if the lookup throws. It then ANDs bDontDelete with whether the target is MP3 or MP4 and the flag is set. Finally it copies the result into hideProgressWhenDone. Nothing in this logic touches iTunes comments. The comment above the assignment already speaks of "the playlist option", so a name like bPlaylistEnabled matches both the property and the comment. Renaming the property key or reworking the condition is out of scope, since only the name is misleading.

This is a pure rename of a local variable. It covers the declaration, the try block and the one use in the bDontDelete expression. I still need to check that no later code in the method uses the old name. The related preset-editor code is getting a similar rename of its index locals, with no logic change there either. A test would only need to confirm that bDontDelete and hideProgressWhenDone come out the same for each mix of target type and playlist setting. That includes a missing property, which should still count as off.